The flat-tyre minigame cannot be loaded on its own in the test host the way the other standalone minigames, parking and top-down, already can. Its jack, wrench and tyre steps therefore go untested. It should be loadable by name as "FlatTyre", with its touch areas responding to taps and drags, so a test can play it through.

The host registers each minigame that no game scene loads as a scene of its own. "Park" and "TopDown" are already there, and a touch area is registered as a group carrying its script together with a UiObject and a BoxCollider, so touches can reach it. Flat tyre has no entry, so LoadScene("FlatTyre") has nothing to build. I'll add a registration next to the others. The scene-level scripts are FlatTire, FlatTyreCameraManager, FlatTyreMiniGame and JackHint. Each touchable piece gets the same triple pattern: the jack model, the jack touch pad, the wrench, Ghoti, the flat-tyre object and the new tyre. The spelling of FlatTireObejct and the name Ghoti are unclear, but I keep the type names as they are.

The test should start the game and load the scene. It then waits for PickUpJack and drags the fake jack into place, expecting UseJack. Next it turns the handle and checks that the animator Speed is 0.3. After JackUped it checks for UseWrench, that Ghoti is Inpos, and that SwitchOn is false.